The town defense and the two event defense modes (the fixed defense and the moving escort) have no defended target in battle. Each stage's table names a defense target monster, but nothing stands on the field for the attackers to go after. The battle therefore plays out as an ordinary wave fight, and the mode cannot be lost by letting the target fall. What is wanted is this: the target appears at its point on the player's side, the attackers go for it first, its gauge shows, and its death ends the defense in defeat with the mode's result screen.

Today the character manager makes monsters only through MakeMonster, which always stamps E_CHAR_TYPE.MONSTER on the character and passes true to AddChar. That second argument probably puts the character on the enemy side. So even if I fed the target's monster tid through CreateMonster, it would spawn as one more enemy. It would fight the player rather than be defended, and the wave counting would likely treat it as a foe to kill. Nothing in the manager can tell the defended target apart from other characters.

I want to keep one construction path rather than copy MakeMonster. I'll give it an optional character type that defaults to MONSTER, so every existing caller stays as it is, and only send the character to the enemy side when that type is MONSTER. A thin CreateDefenseTarget wraps it with E_CHAR_TYPE.DEFENSE_TARGET and no field boss flag. It hands back null when the table row or resource is missing, the same way MakeMonster already does. To find the target later I'll add GetDefenseTarget. It scans m_listPartyChars for the DEFENSE_TARGET type and requires CheckTargetable, so a dead target reads as null. That lets attackers fall back to their normal targeting once it is gone. This depends on AddChar with false really placing the character in the party list, which is worth confirming.

Elsewhere, BattleSceneManager has to pick the tid per mode and spawn the target at the area's defense point. The AI and FindTargetForSkill need to prefer the target when m_bNeedSetFirstTarget is set, FOLLOW_TARGET has to walk after the leader for the moving defense, and a fresh DIE should show the right result. A test should run a town defense stage and check that GetDefenseTarget's monster tid matches the stage table and that the gauge is visible. Once the target falls, it should check HP 0, the DIE state and a "Defeat" result.